The printed bill shows a different "bill amount without discount" depending on whether the sale has a stored price-without-tax. When that value is stored, the tax is added back in and the figure is inflated. Printed bills should show the same tax-free amount either way.

When the print model is built, BillAmountWithoutDiscount takes one of two branches. If TotalPriceWithoutTax is 0, it uses TotalAmount minus TotalTaxAmount, plus TotalItemDiscountAmount and RoundOffAmount, which is a figure without tax. If TotalPriceWithoutTax is set, it adds TotalTaxAmount on top of TotalPriceWithoutTax. That second branch gives the amount with tax, so the same bill prints two different numbers. The bill grid probably stores TotalPriceWithoutTax as the lines' amount less their tax. If so, the stored branch only needs to stop adding TotalTaxAmount. The discount and round-off terms stay as they are, so both branches line up. I am not changing which branch is chosen or what the zero branch does. I keep the zero check because older or unsaved bills may have no stored value.

A test should print a saved bill twice. The first time it has no stored TotalPriceWithoutTax. The second time TotalPriceWithoutTax is set to TotalAmount minus TotalTaxAmount. For a bill of 163.00 with 24.86 of GST, both prints should give 138.14. That pins both the absolute value and the agreement between the two branches. The rounding through RoundedDouble is unchanged.